Episode labels whose numbers use a non-Latin digit script, such as Arabic-Indic digits in "E٣ - Pilot" or "الموسم ٣", currently make label parsing throw instead of returning a result. A label whose number is written that way should simply not count as an episode code or season-only title and should fall through as ordinary text. Labels with ASCII digits must keep parsing exactly as they do now.

In .NET, `\d` matches any Unicode decimal digit, not just 0–9. Both `LeadingCode` and the season-only pattern (`Season` or `الموسم` followed by digits) capture with `\d`. The captured text then goes to `int.Parse` with `CultureInfo.InvariantCulture`, which rejects non-ASCII digits and throws a `FormatException`. The season-only branch visibly parses its group this way. The leading-code groups are probably parsed the same way further up, which I still need to confirm. I'll restrict the capture groups to `[0-9]`, so the regex only matches what `int.Parse` accepts. I'm not switching to `RegexOptions.ECMAScript`, because that also changes the meaning of `\s` and other classes across the whole pattern. I'm not using `TryParse` either, because the regex would still have consumed the prefix and split off the rest wrongly.

The `(?!\d)` lookahead stays Unicode-aware on purpose. A label like "E12٣" then still fails to match rather than yielding 12 with a stray digit left in the rest. The doc comment should state this rule.

Tests should cover:
- "E٣ - Pilot" and "الموسم ٣" parse without throwing and produce no code or season.
- "S02E05 - Pilot" still gives 2, 5 and "Pilot".
- "Season 3" still sets season 3.
- "E12345" still does not match.